The leaderboard test for the old program's screens only checks that the first list appears and that a second list replaces it. It does not check whether anything throws while the leaderboard is open, and it reaches the leaderboard without logging in, which is not how a user gets there. An exception written to the program's log would go unnoticed. The test should follow the real path, signing in first, and then fail if the log mentions an exception. Capturing standard error should also not leak into other tests when an assertion fails early.

Right now LeaderboardShowsItsLists calls Start, clicks m_leaderBoardBtnObj, waits for "太空漫步" in TopList/Page1/Item0/Name, switches to 好评榜 and waits for "深海探秘". That is the whole check. The program writes its log to standard error. Only the video-play test captures that log today: it swaps Console.Error for a StringWriter, keeps the old writer in a local, and puts it back just before its final assertions. If an assertion before the restore fails, such as the RunUntil on the video or the scene check, standard error stays redirected for whatever test runs next. That is a fragile pattern to copy into a second test.

I want both tests to share one way of capturing the log, and the restore should not depend on the test body reaching a particular line. The test class already gets a fresh instance per xUnit test, so I can make OldScreensTests implement IDisposable. It keeps the real Console.Error in a static field and resets it in Dispose. A small static Log() helper then creates the StringWriter, points standard error at it and returns it. The video test uses Log() and drops its manual save and restore, so its final "no Exception" check keeps working. I considered a try/finally in each test instead, but that repeats the same code and is easy to forget in the next test.

For the leaderboard, I call LogIn after Start so the screen is reached as a logged-in user would reach it, which is probably where later failures would show. I start capturing only after login, so any noise from signing in does not count against the leaderboard. After the second list appears I run the loop a bit longer, 0.2 seconds, so that errors raised in later frames, like delayed loads or list rebuilds after switching toggles, reach the log. Then I assert that the log does not contain "Exception". Storing StdErr as a static readonly field means every instance restores the same original writer, even if an earlier test failed while redirected.

The test should pin down that both lists show the expected first item, that nothing throws in the short time after switching, and, indirectly, that the restore always happens. I should also check that LogIn does not leave the leaderboard button hidden.